Validating all radio fields can throw when a radio has a device-level OtarID error and its OTAR profile also fails cross-validation, or when the OTAR profile check records its own "OtarID" failure. Both paths try to record the same "OtarID" key. Validation should finish without throwing and keep the first "OtarID" message, so the user sees a proper validation result rather than a crash.

Today tempErrorList is filled with Dictionary.Add under the key "OtarID" from several places. There is the device-level OtarIDError check earlier in ValidateAllRadioFields. There is the branch that converts apxIndependentOtarProfile with ModelConverter.ToUiModel and calls ValidateWhenEditOTARProfilesCross. And there is the later block that writes errorOTARProfiles, which the only caller shown passes as string.Empty. The comments already say the Add throws when the key is already present. So a radio that trips more than one of these checks throws ArgumentException partway through validation and never reports anything.

I can guard each Add with ContainsKey or switch to indexer assignment. An indexer would overwrite the device-level message, and in the last block would replace it with an empty string, which loses the more useful text. So I keep the first entry. In the later block isSucceed must still become false even when the key already exists. In the profile branch I put the ContainsKey check after the ValidateWhenEditOTARProfilesCross call, so the call and its out error are handled the same as before. A test should give a radio both a device-level OtarID error and a failing OTAR profile. It should check that there is no exception, that the device-level message is kept under "OtarID", and that the result is still a failure.